Several level-manager behaviours are wrong. The checkpoint options set in the inspector (enabling a game object at the active checkpoint, that object's name, and the menu scene) never reach the code that reads them. Shark catches on layer 20 are never registered, so shark targets cannot progress. Every score update adds one point too many to the pause, congratulation and fail totals. The win screen replays whatever clip the audio source last held rather than the win sound. Checkpoints and enemy fields also need to act on their own objects. All of these should work as configured.

Awake is currently empty, so the static values that CheckPoint reads, such as LevelManager.enableGOinCP, are never filled from the serialized EnableGameObjectInActiveCheckPoint, GameObjectName and MenuScene fields. That makes the inspector settings dead. I will copy them into enableGOinCP, GOinCPName and main_menu in Awake. Awake runs before any trigger can fire, so they will be set before CheckPoint needs them. CheckPoint also starts recording itself in LevelManager.last_CP on entry, so the respawn position follows the checkpoint actually touched. Along the same lines, EnemyField should set goodAttack on its parent's Enemy, not on whatever FindObjectOfType returns.

OnTriggerEnter clears catch flags for layers 14 to 19 and 21 to 23, but it skips 20. Start sets fish, yatch and boat to true, but not shark. So the shark flag is never armed and never cleared. I will set shark to true in Start and clear it on layer 20. Then the doc comment can truly say layers 14 to 23. Update presumably turns a false shark flag into a target count, the same way it does for the other flags, so that path still needs a look to make sure it resets shark afterwards.

In UpdateScr, SetInt("TotalScore", scr++) stores the original value but then increments the local variable. Because of that, pausescore, congscore and failscore each get scr+1. Dropping the increment fixes the totals and leaves TotalScore as it was. In Play_WIN, the source is stopped and played again without changing its clip. I will assign soundwin before Play, and the comment should say so. Tests should check four things: a call of 250 adds exactly 250 to each running total; a layer-20 trigger clears shark; the win plays soundwin; and the checkpoint statics match the inspector values after Awake.